The advanced camera setting dialog does not build against the current helpers. The call that refills the compression technology list passes its compare flag by a parameter name that `DeviceSettingAssistant.GetCompressType` does not declare under that name. The two `ASMMessageBox` prompts, the out-of-use warning and the add-device OK/Cancel confirmation, pass a user-display option by name that the constructor does not accept under that name. The dialog should compile again and behave as before: compression choices are refreshed without comparison, and both message boxes look and default the same way.

Right now the dialog calls `GetCompressType(text, 0, "", "", isCompare: false, ref compressionTechnology, DeviceInfo)` and writes the possibly replaced value back into `CompressionTechnology`. It also builds two `ASMMessageBox` instances with a trailing `isDispUser: false`. The named arguments are the problem. The helper's fifth parameter is probably a bool compare flag under some other name, and the message box constructor probably has no `isDispUser` parameter at all, or a different name for it. So these calls fail to resolve even though the values themselves are fine.

For `GetCompressType` I plan to pass `false` by position. That avoids guessing the parameter's real name and keeps the argument order the call already uses. Before relying on that, I still need to check that the fifth parameter really is the compare flag and not some other bool. For the message boxes I plan to drop the trailing argument, so the call ends at the owner window `this`. This is only correct if the constructor's remaining optional behaviour matches the old `false`, meaning no user display. I have to check its defaults instead of assuming them. If the default turns out to show the user, I would pass the value positionally instead of dropping it.

Behaviour must stay the same. The out-of-use warning keeps OK, Exclamation and the OK default. The confirmation keeps OKCancel, Question and Cancel as the default, so a stray Enter still does not save. A test, or at least a manual check, should confirm four things: the dialog compiles, the compression list refreshes and writes `CompressionTechnology` back, the confirmation defaults to Cancel, and neither box shows user information.